Building the filters for a wavelet scheme changes the caller's data. After the call, the caller's exponent array `X` holds transformed values, and the caller's `Seq` scheme may come back altered by the dual pass. Calling the routine twice with the same inputs gives different results. The routine should leave every argument exactly as it was passed in.

The method runs Seq2hg twice on the same Seq, once for the primal filters with false and once for the dual with true. The dual pass probably modifies the coefficient or offset arrays inside the scheme in place. Those arrays are shared by reference, so the caller's Seq ends up changed, and the dual pass may not even see the values it expects. The loop that turns X into powers of two also writes straight into the caller's array. I need to confirm which parts of the dual path in Seq2hg actually write to the scheme.

The fix is to give the dual pass its own deep copy of the scheme, made through a small private helper that clones each entry's coefficient and offset arrays into a new WaveletScheme. A shallow copy would still share the inner arrays. X gets cloned before the loop reassigns it, and the method then uses the local copy from that point on. I could instead change Seq2hg so it never mutates its input, but that is a deeper change. A test should call the method twice with identical Seq and X and check that the outputs match and both inputs are unchanged.